When material exp added to a guardian covers more than one exceed level, the projected level only rises by one. It should rise once for each level the exp covers, as RefreshExpGauge already does, so the preview matches what actually happens.

Right now, after adding each material's ExceedGuardianAddExp to ___currentExp, the code checks ___currentExp against ___RequireExp once with an if. If the threshold is met it subtracts ___RequireExp and increments ___currentLevel, and then it stops. Any leftover exp that would cover further levels is ignored. Later code decides "Full" from this projected level, so that decision is probably understated too. Changing the if to a while is not enough on its own. ___RequireExp is a per-level value, so each iteration has to look up the next threshold. Otherwise it would keep subtracting the old level's requirement.

Inside the loop I rebuild ___codetag as "Exp{level}", capped at 11 for any level above 11, and re-read ___RequireExp from CodeMGR's "ExceedGuardian" table. This probably mirrors how RefreshExpGauge derives it. A test should feed exp spanning two or more levels and check the projected level, the remainder and the next requirement. It should also cover levels past 11, where the requirement stays at the Exp11 value.